The loading state code still spells out the full `Game.ABAssetModel` qualifier every time it builds an asset path: HUD head icons, model names, SFX, and voice sound preloads. Other scripts in the project (UI pages, card selection, data classes) carry the same kind of redundant `Game.` qualifiers on well-known types. These make already long lines harder to read and are out of step with how the rest of the code refers to those types. The goal is to use the short, unqualified name consistently in this file. Behaviour must stay exactly the same: the same paths, the same preload lists, and the same icons shown.

In this loading-state MonoBehaviour, every asset path goes through `Game.ABAssetModel.MergePath` with a folder prefix and a name. The prefixes are "Texture/Icon/" for HUD head icons, "Model/" for character models, "SFX/" for buff, debuff, DOT and summon skill parameters, and "Sound/voice/" for talk-show skill voices. The results feed `ShowCharState`, `ShowFriendIcon`, and the `_liPreload` and `_liNonCatchReload` lists. The call itself is fine. The problem is that the namespace prefix is repeated on every use, which makes wide argument lists even wider.

Dropping the qualifier only compiles if `ABAssetModel` already resolves without it here. That needs either a `using Game;` directive at the top of the file or an enclosing `namespace Game`. This file already refers to unqualified names such as `Pvp` and `CommonData`, so the namespace is probably already imported. I still need to confirm the directive is present rather than assume it. The related edits in other files support this. There `Game.MainUIGeneral.SoundAgree` becomes `MainUIGeneral.SoundAgree`, `Game.CommonData.Instance` becomes `CommonData.Instance`, and inside `namespace Game` the field type `Game.Pvp.PvpType` becomes `Pvp.PvpType`.

The main risk is ambiguity. If another namespace imported by this file also defines an `ABAssetModel`, the short name becomes ambiguous and compilation fails, or, worse, it binds to a different type. I will check for a clashing type before relying on the unqualified form. Adding a `using` alias is the alternative. It would be overkill for a name that is already in scope, and it would differ from the plain-name style used everywhere else in this cleanup.

I am deliberately not restructuring anything. The repeated `_pMainController.BattleData.Characters[i].Info` chains could be pulled into locals. `MergePath("Model/", ...)` is computed twice, once for the `Contains` check and once for the add. The two SFX-preload blocks are identical. All of these are tempting, but they would turn a pure rename into a behavioural review. The loop indices also stay exactly as they are: `i + 3` for PVP slots and `i - 3` for the alternate state. The same goes for the checks for `Pvp.IsOneByOne`, `IsRealTime`, `IsEscort`, `IsExpedition` and `IsCrossPvp`.

This is a broader cleanup across the project, and it is not a uniform rewrite of all `Game.` prefixes. In CardSelector, `Game.CardType.Fragment` and `Game.GameApp.Instance` stay qualified. In SystemMessage, `Game.DebugEx.Log` is replaced with `Debug.Log` rather than merely shortened. That swap is a real change in which logging call runs, so it differs from the pure renames. Each touched file needs to compile on its own, and any file that newly relies on `Game` types being in scope may need its own `using`. A project-wide build is the real check.

No runtime behaviour should move, so a test should pin down that the asset paths stay the same. With a card whose `HUDHeadIcon`, `ModelName`, skill `sParameter`, and talk sounds are known, the `_liPreload` contents after preloading should match what they were before the change. That includes the non-cached first-stage list, which only gets a model when it is not already in the preload list. A quick smoke run of a PVE and a PVP battle load, checking that head icons and the friend icon on the gamepad button still appear, covers the display paths.